Map pieces with keyframed movement (`_Position`) should work correctly when they come from the object pool and are sent back to it. Today a recycled piece seems to keep its old motion state. When it is reused on a fresh map it can start moving at once instead of waiting for its start line like a new piece. Pooled pieces need to behave exactly like freshly created ones.

The existing test builds the piece by hand. It creates a bare GameObject, deactivates it, adds `_Position`, sets `_启动线` to 1 and the `_运动列表` keyframes, calls `InitParent`, then reactivates it. That path never touches the pool, so it says nothing about reuse. In the game these pieces probably come from `_ObjectPool.Get("MapComponent/Position")` and go back through `_ObjectPool._CallBack`. Whatever timers or "started" flags `_Position` keeps then survive into the next use. The pooled object is also handed out ready to use, so the deactivate-then-reactivate dance should no longer be needed around `InitParent`.

I want the test to take the piece from the pool from the start, so the normal path is what gets exercised. The `Position` prefab under `MapComponent` likely needs to exist with `_Position` on it. `_Position` needs a reset on recycle or on reuse; it still needs a look where the pool hooks into that. After the looping part of the test, I return the piece with `_CallBack` and assert that `Get` hands back the same instance. I then put the map back at y = 8, reparent the piece, record its local x, wait one second, and check that x has not changed. That pins down that a reused piece waits for its start line again rather than carrying on its earlier motion.